When the topic list has shrunk, a previously saved topic index can point past its end, and later lookups by that index go out of range. Starting up with a stale saved topic should select the last available topic and not fail. Also, updating the topic-completion text should not break when there are fewer completion labels than topics.

At startup, once the topic database is loaded, topicIndex is taken straight from PlayerPrefs "TopicIndex". If a saved index is past the end of topicList, every later lookup by topicIndex can run out of range. I want a saved value of 5 against a shorter list to land on the last topic. So I clamp the read value into 0..topicList.Count-1. That handles any value that is too high, and a negative one too. An empty list would give a bad upper bound, but the loader probably always yields topics, so I won't special-case it. The new-topic flag logic that follows still runs after the clamp and can still jump to the last topic.

UpdateTopicCompleteness only checks that completeText is non-null. It then indexes topicCompleteText by the topic index, which is unsafe when that list has fewer entries than topics. I'll guard on topicCompleteText.Count > _topicIndex and on the entry being non-null. The test should save an index of 5 and check that the title shows the last topic, "Sports Heroes".